On the booking search form, the PNR number that validation and the booking actions work with is kept apart from the booking ID the user types in the search box. A typed ID can be ignored, and an ID with extra formatting fails the numeric check. Both should use the same value.

Today EnterPNRNumber is a plain string field on DorveLin. Nothing ties it to txtSeachBookingID, so what the user types never reaches it unless some code copies it across. When code assigns it, for example lnkCancelBooking_LinkClicked setting it from mPNRNo, the search box does not change either. I will turn it into a property that reads and writes txtSeachBookingID.Text. That is simpler than adding sync calls at every place that reads or assigns it. Every existing assignment will then update the visible box too. The other handlers that set it still need a look to confirm that is acceptable.

CheckValidation parses the value with int.TryParse after SafeString and Trim. Typed input can carry a fragment, held as a decrypted string, that makes the parse fail. I will strip that fragment before trimming. Tests should check that typed text is what gets validated, that the fragment is removed, and that empty or zero input does not count as a valid number.